The write sequence for this manager can report success when nothing was actually written. When the update worker throws, the exception is swallowed and LastResultParam keeps whatever value it had, possibly Success. When the machine's model is not one of the supported ones, the sequence returns false but leaves the result unchanged. When no SNVD data is produced, no write happens, yet the earlier RNVD read result makes the check treat the write as successful. Callers and the screen rely on LastResultParam, so every one of these failure paths must end as Failed.

Today DoUpdateWorkThread wraps the update in a try/catch whose catch block does nothing. Any exception leaves LastResultParam at its last value, and per the existing comment that may still be Success set from OnUpdate. In the model-dependent write, an unlisted MotorApparatusType writes a trace line and returns false without touching LastResultParam. In the SNVD step, GetSendSnvdParam can return null. Then no SNVD is sent, readResult still holds the successful first RNVD, and WriteReturnValueCheck sees a success.

The common cause is that these paths never write a failure into LastResultParam. The most direct fix is to assign ResultParamType.Failed at each one. I could restructure things so the result is derived from a single final check. But the code already sets LastResultParam at specific points and returns false early, so setting it explicitly at each failure site matches the existing style and keeps the change small.

For the SNVD case, I'll add an else branch when the data is null. It sets Failed, writes a trace line ("[Sequence 04] SNVD Data Error"), and returns false before the return value check runs. That stops a stale readResult from being read as a successful write. In the catch I only set Failed and don't rethrow; the finally block runs its cleanup either way. The comments describing the old behaviour need updating to say these paths now report Failed.

Edge case: if an exception happens after LastResultParam has already been set to Success, the catch now overrides it to Failed, which is the intent. I should probably check whether callers treat a false return as failure independently of LastResultParam, so the two agree.

Tests should pin three things. An exception during the update yields Failed. An unsupported model yields Failed and false, with no connection calls. A null from GetSendSnvdParam yields Failed and false, with no SNVD write attempted.